The stock view sometimes shows or hides batches wrongly. Which products have batches is worked out before the stock data for the view is prepared, so rows can rely on an outdated answer. The batch information should always match the stock the rows show.

At the moment, OnBeginLoadViewDataAsync runs PrepareProductsWithBatches(StockUnloadOptions.All) inside a Task.Run and only afterwards awaits base.OnBeginLoadViewDataAsync. Later in the load, the stock itself is prepared by the call that takes true, false and StockUnloadOptions.All. So _productsWithBatches is probably built from whatever stock existed before that step, and ShouldDisplayBatches can disagree with the rows. Awaiting the lookup after the base call is not a fix, because the rows are likely already loading by then.

I'll move the assignment into the data-preparation method, directly after that stock-preparation call. That method already runs off the UI thread and before the rows load, so the separate Task.Run is no longer needed and the stale comment goes with it. I still need to check that this method runs again on every refresh, so the batch set is rebuilt each time. A test should change the stock in the preparation step and then check that ShouldDisplayBatches follows the new data for the rows.